The EPOS.Entity store-goods models carry many fields the POS never uses: supplier, management and flag ints, BatchPrice2 through BatchPrice8, and PostPrice. DeleteFlag and CreateUser also sit on other entities. Trim these models to the fields actually needed, so synced data stays lean and easier to maintain.

The entity in this file sits in EPOS.Entity and carries StoreId, SpecId and Status. Beside those it declares SupplierId, ManagerType, StockFlag, ForeDiscount, ForeGift, BranchPrice, ForeBargain, PointFlag and MallFlag. It also has seven extra batch prices, BatchPrice2 to BatchPrice8, plus PostPrice. All of this sits alongside the prices the POS probably relies on: BatchPrice, MinPrice, OtherPrice, PurPrice, SalePrice and VipPrice. A sibling entity under its "门店商品" region repeats the same block, so I trim both the same way and keep the core prices. I also drop DeleteFlag and CreateUser from the category, sync-version and goods entities.

Deleting properties is a breaking change. Any code that reads or writes these names, such as mappers, SQL, local storage schemas or JSON handling, stops compiling or silently loses data. I still need to search the solution for each removed name. Marking the properties obsolete would be gentler, but that keeps the clutter the task wants gone. A test should deserialize a representative payload into the trimmed entities and confirm the kept prices still populate. It should also confirm that unknown fields in the payload are ignored without error.